The boolean attribute computations in this file each clear a flag on the attribute once they have recomputed it, but the flag they clear is `MASK_EvalguiModify`. That does not fit what the computation is meant to signal. Other computation files clear yet other flags at the same point, such as `HHT_COMPUTING` or `ATTRFLAG_INVAL`. As a result, code that checks whether an attribute still has a pending change gets inconsistent answers depending on which file computed it. Every recomputation should leave the attribute marked as no longer changed, in the same way across all computation handlers. Leftover unused imports should go as well.

Every method in this file follows the same pattern. It evaluates a condition, casts the attribute value to `CAttrValueBoolean`, and writes true or false. It then calls `AttributeDelFlags` with `tAttributeFlags.MASK_EvalguiModify` and finally calls `AttributeInformObservers`. The comments on the first few methods describe this order on purpose. The flag is cleared after the value is written and whatever the result, so even an unchanged recomputation clears it. Observers run last, so they read the final value with the flag already gone.

The problem is the flag itself. `MASK_EvalguiModify` is named like a mask, so it probably covers more than a single "this attribute has changed" state. It is also not what the sibling handlers clear. In the other computation files I am touching, the same step clears `HHT_COMPUTING`, `ATTRFLAG_INVAL`, or even `attributeFlags_HasAndUses_MenuItems_NotInMenuLevel_Yet`. A consumer that asks whether an attribute is still marked changed gets a different answer depending on which file computed it. I want every computation handler to clear one flag with one meaning, `FLAG_CHANGED`.

I could route all these calls through a shared helper that writes the value, clears the flag and notifies observers. The code invites that, because the tail of every method is identical. But that means touching the structure of dozens of methods in many files. It also risks disturbing the carefully stated ordering. Swapping the flag argument in place keeps each method's shape, keeps the assignment, clear and notify order exactly as it is, and limits the change to the meaning of the flag. I also keep the rule that the clear runs on every path, including when the value does not change.

The comments need the same update. One of them names the flag explicitly, saying a recomputation always leaves it cleared, so it should name `FLAG_CHANGED`. The remarks about observers reading the final value and not moving the notification above the assignment stay valid as written. The `using DebuggerLayer;` directive looks unused here. Probably nothing from that namespace is referenced in this file, so I remove it and rely on the build to confirm. I do the same for the unused usings in the sibling files.

Some things need checking elsewhere. I have to confirm that `FLAG_CHANGED` exists in `tAttributeFlags`, or define it alongside this work. I also have to find every reader that tested `MASK_EvalguiModify`, `HHT_COMPUTING` or `ATTRFLAG_INVAL` to decide whether a computation had finished. Those readers probably need to test the new flag now, otherwise they keep seeing a stale bit that nothing clears any more. One edge case is whatever sets these flags in the first place. If the setter still raises the old flag, that bit would now never be cleared. So the setting side has to move to `FLAG_CHANGED` too. Clearing a flag that is not set should be harmless, but I still want to verify that `AttributeDelFlags` tolerates it.

A test should run a representative computation method with the attribute flagged as changed. It should then assert three things. The boolean value matches the condition for both outcomes. The changed flag is cleared. Any other flags that were set before, including bits the old mask might have covered, are still set. A second case should recompute with an unchanged value and still expect the flag cleared and the observers notified. An observer in the test should record the value and the flags at notification time, to confirm it sees the final value with the flag already cleared.